The data store helpers in this procedure still refer to the cursor types through the `GeneXus.Data.NTier.ADO` namespace: `CursorDef`, `Cursor`, `ForEachCursor` and `UpdateCursor`. The data layer this project builds against expects these types directly under `GeneXus.Data.NTier`. These references need to resolve there, like the other procedures' helpers, so the project builds again. The procedure must keep the same behaviour: the same queries, the same cursor kinds in the same positions, and the same parameters.

This file holds two data store helper classes. The first builds seven cursors in `getCursors`:
- Slots 0, 3 and 5 are `ForEachCursor` instances for the reads P00FQ3, P00FQ7 and P00FQ9.
- Slots 1, 2, 4 and 6 are `UpdateCursor` instances for the inserts P00FQ5 and P00FQ6 and the updates P00FQ8 and P00FQ10.

The second, `agregarsolicitudpaquetepagocajero__default`, builds a single `ForEachCursor` over P00FQ4, which reads the person's full name. Both classes keep a static `def` array that `cursorDefinitions` fills once. Every cursor type is written fully qualified with `GeneXus.Data.NTier.ADO`, while the return type is already `GeneXus.Data.NTier.ICursor[]`.

The need is not about logic. The cursor and cursor-definition types are referenced through the ADO sub-namespace, but the runtime the project compiles against probably exposes them directly in `GeneXus.Data.NTier`. Left as is, these helpers would not resolve their types, and the whole procedure would be unusable. The other helpers in the project are getting the same treatment: their cursor arrays and `CursorDef` declarations move to the unqualified `GeneXus.Data.NTier` names. This file has to match them.

I could add a using alias or a small shim that maps the old ADO names onto the new ones, and leave these classes untouched. I prefer to rewrite the qualified names in place. Every reference here is already written in full, so a plain substitution keeps the style consistent with the neighbouring helpers. It also avoids a second naming layer that someone would later have to understand and remove. Nothing else in the statements changes:
- the SQL text
- the lock hints (`UPDLOCK` and `NOLOCK`)
- the error masks
- the prefetch sizes
- the boolean flags
- the parameter arrays

The main risk is that the `CursorDef` constructors in the new namespace may not take the same argument lists. Reads pass a name, the SQL, a boolean, a mask, another boolean, the helper, the parameters, two integers and two more booleans. Updates pass only a name, the SQL, a mask and the parameters. I will confirm both overloads still exist with those shapes rather than assume it.

The slot order also has to stay exactly as it is. `getResults` and `setParameters` probably switch on these same indexes. Swapping a `ForEachCursor` for an `UpdateCursor`, or reordering entries, would silently pair the wrong statement with the wrong parameters. The one-row P00FQ7 and P00FQ9 locks depend on staying `ForEachCursor`. The lazy, unlocked null check around `def` is unchanged, and I am not touching it here.

Beyond this file, the remaining helpers across the project need the same rename, including the ones not yet looked at. A project-wide search for `NTier.ADO.` should come back empty afterwards, apart from any types that genuinely still live there. Those I would have to check one by one rather than blindly rename.

A test should show that the project builds against the current runtime. It should also show that `getCursors` on both helpers returns arrays of lengths 7 and 1, with the expected cursor kind in each slot. Beyond that, the procedure should be exercised end to end. Adding a pending request to a payment package should insert the package-request and payment-form rows, update the package totals, and change the pending requests' state. It should also read the contributor's name, so every cursor is opened at least once under the new types.